The donate button handler spells out the donation page address twice, once for the Unix branch and once for the others. This makes it easy for the two to drift apart when the address changes. I'd like the address defined once so both platforms open the same page.

Button_Donate_Web_Click builds the donation address inline from WEB_Site_URL, PRG_KEY_WebName and the "/donate" suffix in two places. On Unix it goes to xdg-open, because Mono does not open a bare address passed to Process.Start. On other platforms it goes straight to Process.Start. Behaviour is fine today, but anyone editing the address must remember to touch both branches. I'll compute it once into a local string at the top of the Try block and pass that to both calls. A shared module-level helper would be heavier than one handler needs.

The platform check, the xdg-open call and the Catch that logs through Update_LOG all stay as they are. The address itself does not change. Other forms that open web pages probably repeat this pattern and may deserve a look. A test should confirm that both branches open the identical address.